The files that make up the partial `WebWidgets` class, and related widget and scope files, have collected a long tail of using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to see and causes noise in merges and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens the `ServiceStudio.Model` namespace and declares `public static partial class WebWidgets`. Its using block imports many namespaces that probably nothing in the file touches any more: several `BridaNia.Model.UI` sub-namespaces (ContentWidgets, EventWidgets, ServerWidgets, Widgets.Actions, Widgets.Events), `BridaNia.Model.Implementation.Themes`, `BridaNia.Model.Unified`, `ServiceStudio.ModelException`, `ServiceStudio.Serialization.XML`, `ServiceStudio.Model.PageCache`, `ServiceStudio.Common.Widgets` and `ServiceStudio.Common.Colors`. The same drift shows up in the sibling `WebWidgets` partial files and in the `NRWebWidgets` file, which repeat blocks of `BridaNia.Internal.*` imports and similar. I want to trim all of them together so the partial class reads consistently.

I'm only removing directives and keeping every namespace the file still resolves types from, such as `BridaNia.Model.UI.Web.Widgets`, `ServiceStudio.Scope` and `ServiceStudio.Undo`. The main risk is silent rebinding. Extension methods or same-named types can resolve differently once a namespace drops out, so I'll check that the build still succeeds and watch for ambiguity or overload changes. A few nearby touches, like making `NRWebWidgets` and `ImageScopeEntry` partial, go along with this. The real test is a clean compile with no new warnings, plus the existing widget tests passing unchanged, since no runtime behaviour should differ.